The clock ignores its settings while it is running. Changing the font, colours, bold or italic, edge width, font size, "always on top", the hide delay or whether seconds are shown in the settings window does not change the clock on screen. Cancelling does not put the clock back to its saved look either.

Each edit should reach the clock at once. The window's proportions should follow the new layout, so turning seconds off makes it narrower. The result must still respect the minimum window size, and Cancel must restore the saved look.

Today the form's look depends on fields such as ViewFontFamily, ViewStyle, FontColor, EdgeColor, ViewAllSize and WidthPerHeight. The resize-drag code in the mouse handler uses WidthPerHeight to keep the window's shape. After computing w and h, it clamps inline against MinimumSize. If the minimum's own ratio is wider than WidthPerHeight it clamps the width; otherwise it clamps the height, derives the other side, and assigns Me.Width and Me.Height. Nothing takes the settings object and turns it into those fields. So an edit made in the settings window has no visible effect until something rebuilds them.

I want one routine that applies the whole configuration in one go. It builds the FontFamily from Config.FontName and ORs Bold and Italic into a FontStyle starting from Regular. It converts the two ARGB integers to colours, copies TopMost, and sets the hide timer's interval from InvisibleDelay in seconds. Then it re-measures the clock at unit scale. Digits in a proportional font differ in width, so each digit cell uses the widest of 0–9 plus ViewMergin on both sides, and the separator gets its own width from ":". The height comes from the union of all those bounds. The edge takes room too, so I add (EdgeWidth + 1) * 2 to both dimensions. The total is six digits and two separators with seconds, or four digits and one separator without, and WidthPerHeight follows from it.

After that the window has to change shape. Keeping the current width and deriving the height seems the least jarring choice. It still has to obey MinimumSize exactly as a drag does. Rather than copy the clamp block, I pull it out into a small size-setting routine that both the drag handler and the new apply routine call. The drag path then behaves as before, since only the place where the clamp lives changes. After resizing I call ResizeGraphicsPath and Refresh, as the drag path already does.

A few edge cases need care. An InvisibleDelay of 0 would give a timer interval of 0, which the Timer rejects, so I take the larger of the computed value and 1. When the delay is zero the timer is not used anyway. The existing clamp already guards against a zero MinimumSize.Height with Math.Max(…, 1), and I keep that. ViewStyle is reassigned from Regular each time, so clearing Bold or Italic actually removes the style instead of accumulating it.

Callers still need a look. The form probably has to run this once after loading the configuration at start-up. The settings window probably has to call it on every edit with its working copy, and on Cancel with the saved configuration reloaded, so the clock snaps back.

Tests should pin down the visible contract. Clearing VisibleSecond makes Width/Height strictly smaller. Clearing TopMost in the settings window turns the form's TopMost off immediately. After Cancel the aspect ratio matches the saved one within a small tolerance. The drawn face contains both the fill and edge colours, with no fill colour on the window's outer border. A right-edge drag still keeps the shape, which confirms the extracted clamp did not alter resizing.